The network scan paths assign the results of the pending-ping countdown's Signal and Wait calls to local variables that are never read. This produces unused-variable warnings and suggests a check that isn't there. The code should say plainly that both results are ignored.

Both scan routines create a countdown of pending pings, fire SendAsync for each address, then release the starting count and wait up to 60000 ms. The results of pendingPings.Signal() and pendingPings.Wait(60000) land in signalled and done, and neither is read afterwards. The comment above the first block already says neither result is checked and the scan continues with whatever replies were recorded. So the locals are dead stores. They trip analyzer warnings and mislead a reader into looking for a branch on timeout. I'll drop the assignments and keep the calls as plain statements. That leaves behavior identical: the same signal, the same bounded wait, then logging respondingHosts.Count().

I considered actually acting on the Wait result, for example logging a timeout. That would be a behavior change, though, and the comment documents the current intent, so I'll leave it. The completion handler that adds to respondingHosts gets a similar tidy-up, dropping its redundant alias of e. There is no new logic to test. A check would only confirm that a scan still reports responders and still returns after the wait bound.